When I paint strokes on a body region, press Next, then go back and keep painting, the strokes I saved earlier disappear from the saved picture once I save again. Strokes saved when leaving a page should stay when painting continues after returning.

BtnNext_OnClicked currently calls ApplyRefining(this.Selected, false). The comment says this saves the strokes without redrawing, because the page is being left. The false argument probably means the saved result never becomes the base that later painting starts from. So when the user comes back with "back" and draws again, the next save probably starts from the old base and loses the strokes saved by Next. Passing true makes the saved strokes the new base as well. I would rather do this than rebuild the base when navigating back, because Next already does the save and only has to keep it. I'll reword the comment so it matches.

The test selects "Neck Anterior" and draws three horizontal strokes. The first is saved with btnSave. The second is saved by btnNext, followed by back. The third is saved with btnSave again. The test then decodes the picture and checks that the pixels at (40, 20), (40, 80) and (40, 140) are all red. That pins down that the strokes saved by btnSave, by Next, and after returning all survive.